In the D2Text line-drawing loop, the variable that holds the index of the last newline is named `tempIndex`. That name says nothing about what it stores, so the substring arithmetic is hard to follow. It should get a descriptive name, and rendering must not change at all.

The drawing loop walks `newLinesDrawValue`, which holds the newline positions. For each entry it appends the slice of `textDrawValue` that starts one past the previous newline and has length `newLinesDrawValue[i] - tempIndex - 1` into `singleLineDrawInstance`. After the per-letter `GUI.Label` calls, it sets `tempIndex` to the current newline. The variable starts at -1, so the first line begins at index 0. Because it is called `tempIndex`, a reader has to work out that it is the position of the previous newline. That is exactly where off-by-one mistakes would creep in.

I'm renaming it to `previousNewLine` in its declaration, in the `Append` start and length arguments, and in the update at the end of each iteration. The value stays -1 at the start, and every expression keeps its form, so the output is identical. A regression check should confirm that multi-line text, including empty lines from consecutive newlines, still draws line by line at the same offsets.